Code that works with the retention log's approval entries has no named values for the action numbers in rimlog.actionnum. It uses bare numbers, which are hard to read and easy to mismatch. The event code should expose named action numbers for an approved disposition and for entry into awaiting approval, matching the values the audit code already uses.

The event class in Meldanix.Core.Records has shared and per-session caches for RimEventList, but it has no names for rimlog.actionnum values. The audit class Meldanix.Core.Audit.RimLogAuditEntry already defines the approval entries' numbers. An approved disposition is action 4 and entry into awaiting approval is action 2. I will add two public long constants here, DestroyedAtTransfer and AwaitingApproval. They alias RimLogAuditEntry.ApprovedDisposition_PrimaryAction and AwaitingApproval_PrimaryAction, so the numbers live in one place and cannot drift.

The event-set class gets matching sub-action constants, Retention and TransferApprovalAndHold. Callers should probably pair these with the action constants when they match log rows. The new doc comment has to sit correctly. It currently lands right after the cache summary, which leaves two summary blocks in a row, so that needs a look. Callers that use literal 4 or 2 still need to be checked. A test should assert that the two constants equal the audit values, 4 and 2.